The working-folder plugin's error handling compares HRESULTs against bare negative integers and hex literals such as 0x80082011. It is hard to tell which failure each branch handles. The checks should read as named error codes, with the same message mapping as before.

Right now this file decides how to treat a COMException by comparing the code to raw values. The retry-after-login branch checks ex.ErrorCode against unchecked((int)0x80082011). The message mapping checks hResult against -2147023570 and -2147090425 for bad credentials and -2146951146 for a busy server. The Japanese comments and the returned resource names are the only hint of meaning. Sibling operations already repeat these same numbers, and at least one already uses DWTOError.DWTO_WEBAPI_ERRCOD_INVALID_SESSION. So I want every handler to read from the DWTOError constants: DWTO_WEBAPI_ERRCOD_INVALID_SESSION, DWTO_E_LOGON_FAILURE, DWTO_E_JSON_RESULT_AUTH and DWTO_WEBAPI_ERRCOD_SERVER_BUSY.

A local alias or per-file consts would only add more copies. The shared class is the one source of truth. The key risk is value drift. Each constant must equal the literal it replaces, and it must be typed int so the unchecked cast can go and the == comparisons still compile against int. A test should drive each code through the message method, check the same resource string comes back, and check that the invalid-session code still triggers WebapiServer.Login.